When several items are entered one after another on the POS screen, the unit-of-measure dropdown keeps piling up unit names from earlier items, so users can pick a unit that doesn't belong to the current item. Separately, when an error occurs, one of the database connections is left open. Both should be fixed.

When an item has an alternate unit, the item-details handler reads @GETUOM and @GETALTERUOM from cmdITEMDET, enables cmbUOM, appends both unit names to cmbUOM.Items and then sets cmbUOM.Text to uom. Nothing empties the list beforehand, so each item adds two more entries to whatever earlier items left behind. The fix is to clear cmbUOM.Items just before the two adds. That way the list holds exactly this item's primary and alternate units, and setting Text afterwards still works. A test should enter two items in a row that both have alternate units and check that the dropdown holds only the second item's two units.

In the later method, the finally block closes iconn but not con. If an exception is thrown while con is open, that connection is left hanging. I'll close con there as well. This probably has no side effect when con is already closed, but I still need to check that con is never null when that block runs.